The standalone startup code for the chopper control module is cluttered. It builds the remoting URL by concatenating a number converted to a string, uses a French variable name for the module form, and wraps the index setup in a stray brace block. I want it to read plainly, with identical behaviour.

When the program runs alone, it creates an LVChopperCTRLModule on remote port 9185 and initializes it. It then builds an LVChopperCTRL with a URL assembled as "tcp://localhost:" + 9165.ToString() + "/LVDacEmsAcq.rem". It casts ModuleForm to LVChopperCTRLModuleForm into a variable named fenetreForm. After that it reads the module 9063 index from args[3], falling back to 0, and applies it to the form, to module9063Index and to the module inside an anonymous block. That block only adds nesting and serves no purpose.

I'll write the URL as one literal with the same text, rename the variable to moduleForm, and flatten the block. This matches the wider cleanup that drops redundant casts and fixes naming elsewhere. The order of calls stays the same: set the form index, store module9063Index, call SetModule9063Index on the module, then StartThreads and run. A check should confirm that the URL string is unchanged and that the index is still applied from args[3], or 0 when that argument is missing.